In the ZenreVex code, the two private helpers that turn a hand action into a stack size or bet amount for a given bet-sizing option name their parameters with single letters. That makes them harder to read and review than they should be, because a reader has to check the types to know which is the action and which is the option. Please give the parameters descriptive names. Behaviour must stay exactly the same.

Right now GetStacksize and GetAmount each take an ActionInHand called `a` and a BetSizingOption called `b`. Both walk the option's flags in a fixed order (ToPot, InBB, InM, ToPrevAction) and return the matching property from the action. GetStacksize's ToPot case divides EffStacksize by EffPotBeforeAction. If no flag is set, each throws an ArgumentException, with "wrong stacksize type" and "wrong amount type" respectively. The logic is fine. The problem is only that the one-letter names carry no meaning, and the summary comment above describes the flag order without the parameter names helping. I'll rename them to `actionInHand` and `bsOption`. That matches the type names closely without being verbose, and it reads naturally inside the conditions.

I am deliberately leaving everything else alone. That means the flag order, the division in the pot case, the exception messages, and the NoInlining attributes. Reordering the checks would change which flag wins when several are set, and the comment documents that the first set flag wins. The methods are private static, so the only callers are inside this class, and they probably pass arguments positionally rather than by name. Still, I'll confirm nothing in the class calls them with `a:` or `b:`. No new test is strictly needed. If there are existing tests for these helpers, they should still show that the first set flag is chosen and that an option with no flags set throws.